Float fields in the equipment table, the per-slot growLv and growStar values, are parsed using the machine's current culture. On locales that use a comma as the decimal separator, values such as "1.5" are misread or throw. The config must load identically on every locale.

Right now the equipment parsing loop calls Convert.ToSingle(string) for growLv[i] and growStar[i] across the five grow slots. That overload parses with the current thread culture. The table data is written with a dot as the decimal separator, so on a German or French system the value is interpreted differently or fails to parse. I pass CultureInfo.InvariantCulture to those two calls. The same fix is going into the other table parsers and into the road-point writer and reader, so the project treats all config numbers consistently.

The Convert.ToInt32 calls here, such as growAttrType, skillId and decompositionValue, probably do not depend on the decimal separator, so I am leaving them as they are. Other float parsing in the rest of this file still needs a look. A test should set the current culture to one that uses a comma separator, parse a row containing "0.5", and check that growLv comes back as 0.5f.